Across the security code in MELVATIA.Seguridad, variables that hold the message handler are named `Imensaje`. That reads like an interface name, not a variable, and it breaks the project's naming conventions. Other unclear names sit alongside it, such as `ldaUsuario` and `bandera`. This makes the validation and certificate logic harder to read and review. I want these variables to have plain, descriptive, conventionally cased names throughout the security classes, including the password rule validation method. Behaviour must not change: the same checks run, the same exceptions are thrown and the same message text is produced.

The password validation method gets an `IMensaje` from `ContenedorTipos.ObtenerInstancia<IMensaje>()` and stores it in a local called `Imensaje`. It then checks the key against the parameters in turn. The key must not be shorter than `NumLongitudMinimaClave` or longer than `NumLongitudMaximaClave`. It must contain no vowels when `IndPermitirVocalesEnClave` is false, and no digits when `IndPermitirNumerosEnClave` is false. On the first failure it sets `continuaValidacion` to false, fills `Descripcion` via `parseoErrorCodigo` with the matching `TiposMensaje` code, and throws `MelvatiaExcepcion` with that text. The only problem is the name. An `I` prefix followed by a lowercase word signals an interface type in C#, so a reader scanning `Imensaje.Descripcion` can mistake it for a static member access on a type.

I'm choosing `mensaje` because it says what the object is and follows the camelCase convention for locals and private fields. It also matches what the sibling classes will use. The alternatives would be `_mensaje`, or keeping the prefix with different casing. Either would leave the security classes inconsistent with each other, and the same pattern recurs in several of them, so one uniform name is worth more than a local preference. I'm deliberately leaving the validation logic alone, including the assignment to `continuaValidacion` right before each throw. Mixing a logic change into a rename would make the review harder to trust.

The other security classes declare `Imensaje` as a private field. Some are readonly and one is not, and they use it to set `Codigo` and `Descripcion` for certificate, CRL and OCSP results. Each of those fields and every use of them has to be renamed in the same step, or the build breaks. In the digital-signature login class I'm also renaming `ldaUsuario` to `usuario` and `bandera` to `validaCertificado`, since both names hide what they mean. One thing still needs a look: whether any class ends up with both a field and a local named `mensaje`, where the local would silently shadow the field. Reflection or serialization that refers to these members by string name would also break, though that seems unlikely for private members.

Since this is a pure rename, the compiler catches most mistakes. Tests should still confirm that behaviour is unchanged. A key below the minimum length, a key above the maximum length, a key containing vowels when vowels are disallowed, and a key containing digits when digits are disallowed should each throw `MelvatiaExcepcion` with the same description as before. A key that passes every rule should return true. Where the certificate paths are testable, the returned message codes should be the same as before.